Two budget-owner lookups in the SAP connector need to give the right answers. First, a purchase order item assigned to an internal order that has no cost center or WBS element of its own should take its budget owner from the cost center named by that order's own settlement rule. It must never use the rule of another order whose number merely ends the same way. Second, the WBS catalog should show the department of a WBS element's responsible cost center however many leading zeros that cost center number has. Approvers depend on both values.

For a purchase order item, the connector finds the budget owner from the item's account assignment in EKKN. With a cost center it reads CSKS.VERAK. With a WBS element it follows PRPS.VERNR to TCJ04. The item on 4500000001 shows both paths. The order path is the weak spot. An item with account assignment category F carries AUFNR but no cost center or WBS element. The order's AUFK row may leave KOSTL and PSPEL empty, so the only route to a responsible person is the settlement rule in COBRB. That rule is keyed by the object number, 'OR' followed by the full 12-character AUFNR. I still need to check how the current code resolves this. If it strips leading zeros and matches on the tail, or builds the object number loosely, it can land on another order's rule. An order such as 000012344711 also ends in 4711, and its rule points to a different cost center.

The fix I want builds the object number exactly from the full AUFNR and keeps the client and controlling area in the lookup. From the rule's KOSTL it then goes to CSKS for that KOKRS, as the cost center path already does. I will use the order's own KOSTL or PSPEL when they are filled, and fall back to the settlement rule only when they are empty. Reading just the first COBRB row for a trimmed number would be shorter, but the decoy order shows why it is wrong: a loose match gives K. Brown where J. Smith is correct. If an order has several settlement rules (BUREG), I will probably take the first by BUREG and check that choice against the rest of the code.

The WBS catalog joins the responsible cost center, PRPS.AKSTL, to CSKS to get ABTEI. The expectation that the department is found "whatever the number of leading zeros" suggests the present join pads or trims the cost center to an assumed shape. That works for 0000471100 and fails for 0000047120. I need to look at how AKSTL is normalised before the CSKS lookup. The comparison should treat the key as a padded SAP number of the field's length, not as a string whose significant digits start at a fixed place. The same normalisation probably belongs in the budget-owner cost center lookup, so the two paths cannot drift apart.

Edge cases: an order with no AUFK row and no settlement rule should give an empty budget owner, not an error. A WBS element with an empty AKSTL, like the short element E01000100, must still be left out of the catalog as it is today. The catalog keeps listing only the long elements with their responsible person from TCJ04.

For the tests, the fixture needs a third PO, 4500000003, with one item on category F. Its EKKN row names order 000000004711 and has no cost center. AUFK gets two orders with empty KOSTL and PSPEL. COBRB gets one rule for each order, pointing to 0000471100 and 0000471200. I also add a second long WBS element, E0100010001000002, whose responsible cost center is 0000047120, plus a CSKS row for it with department Logistics. Adding the new cost center is harmless for the other lookups, which key on the full number.

The tests should pin down two things. Fetching 4500000003 gives no error, and the item's BudgetOwnerName is "J. Smith", which proves the item's own order's rule was used and not the decoy's. The WBS catalog should return both long elements in order, the second as "E0100010001000002|Pipe rerouting|1010|Maria Lopez|Logistics". The existing assertions for 4500000001 should still hold.